When a payroll run with the crisis tax is paid in a later month than the one it is calculated for, the tax should use only the bands still in force in the payout month. A band that ended earlier should no longer reduce the net pay. Otherwise employees such as Kovač are taxed under a band that has already expired.

The test summary gives the case. The catalog "PayrollCrisisTax" has a 2 % band above 3,000 that ended in June 2010 and a 4 % band above 6,000 that stays. A run calculated for June 2010 but paid in July 2010 should give Kovač his net of 4566.80 in full. The remaining band starts at 6,000, so nothing is deducted. That suggests the crisis tax currently picks its bands by the calculation month (mjesecobracuna), or ignores the bands' end dates. I still need to check which field it reads and how it compares dates. The fix is to filter the bands by the payout year and month (godinaisplate, mjesecisplate).

Band boundaries need care. A band ending in June must be excluded for a July payout but kept for a June one. The month strings may need padding before they are compared. The test sets all four run fields, adds an item through "dodajKP", selects employee 1, and pins "ZA ISPLATU" at "4.566,80".